Screens cannot open the full screen modal with a configured title bar, header button and link. The page is built before its view model is bound, so it has no way to read those settings while it is being constructed. The modal needs to be usable from any screen through normal view-model navigation.

NavigateToAsync(IViewModel) creates the page from the view model's type, sets BindingContext afterwards, and pushes the page either modally or normally. During construction the page cannot reach the view model that is opening it. A page like FullScreenModalPage, which has to set up its navigation bar, right icon and title label from FullScreenModalViewModel while it is being built, has no way to get at that data. The simplest fix is for the navigation service to record the view model before CreatePage runs and expose it as NavigationData, a read-only property with a private setter. I could pass it through CreatePage or a constructor parameter instead, but that would change how every registered page is built.

The interface will get a default NavigationData that returns null, so other implementations still compile. The value is never cleared, so it goes stale after later navigations, and a page should probably only read it during construction. A test should check that NavigationData is the same view model instance at the moment CreatePage runs, for both the modal and the normal push.